Two local variables in this item code have misleading names. The DynamicBone added to each hair rig in the bone setup loop is called `boner`, which is crude and unprofessional. In `SetBuffCount`, the current stack count read from `body.GetBuffCount(MyAgonyInABuff)` is called `myBehaviorCount`, which suggests it counts behaviors rather than buff stacks. Both should be renamed so they say what they hold. This is a readability cleanup only: the physics settings and the way buffs are added or removed must stay exactly as they are.

In the loop over `BoneRigs`, each entry is found under `ItemDisplayModel.transform`, a `DynamicBone` is added to that object, and the component is configured. It gets an update rate of 60, damping of 0.05, zero elasticity and stiffness, its own transform as `m_Root`, and a light downward gravity. The local holding the component is named `boner`, which is crude and says little about what it holds. I'll rename it `dynamicBone`, since that is simply the component type and reads plainly. I'm not pulling the repeated `Find` call into its own variable, even though `m_Root` looks it up a second time. That would be a behavioural refactor beyond a naming cleanup, and the comment above the loop already documents the null-throw risk of `Find`.

In `SetBuffCount`, the method reads the current stack count of `MyAgonyInABuff` into `myBehaviorCount`. It returns early if that count equals the target. Otherwise it adds the difference in buffs when the count is lower, or removes the difference when it is higher. The name points to a "behavior" when the value is a buff count, so `buffCount` fits better. The method's own name and the `GetBuffCount` call already use that wording. I'll keep the equality check, the `<` and `>` branches, and both loop bounds exactly as they are, swapping only the identifier.

Both variables are method locals, so no other code can depend on their names. No callers, fields, or serialized data change. The only risk is missing one occurrence, which would fail to compile rather than misbehave quietly. Existing behaviour is the test: the hair strands should still hang and swing the same way, and `SetBuffCount` should still move the stack count to the requested value in either direction and do nothing when it already matches.